The sheet legend has to show, for each item, its quantity on the sheet being viewed, counting only the shown objects on that sheet. Today no calculator method gives an item's quantities restricted to the objects that a given engine counts. Without one, legend rows cannot report per-sheet totals.

The calculator already sums costs into TotalCost and has a HasObjects helper that walks an item's children. It can also hold an engine, mEngine, which decides through Counts whether an object takes part. What it lacks is a way to get an item's Quantity1 and Quantity2 summed over only those counted objects. The legend needs that per sheet, and the new LegendEngine counts an object only when it is Visible and IsOnSection for the legend's sheet.

I'll add CalculateSectionQuantity. It adds into ref parameters, so callers can accumulate across calls. It skips children that are not ITakeoffObject, treats null quantities as 0.0, and counts everything when mEngine is null. I'm filtering through the engine rather than checking the section href directly, so the sheet rule stays in one place. Tests should pin down that an object lying on two sheets counts on each of them, and that hidden objects are left out.